Package export ignores part of what the user asks for. Resource selection only looks at included folders, included names and excluded names. Excluded folders and requested options never reach it, so a folder the user wants left out still ends up in the package, and options cannot be chosen at all.

Export should drop an excluded folder together with everything beneath it. Resources the user names explicitly as includes should still be kept. Requested options should be added to the package, and "ALL" should bring in every option.

Today SelectResources takes three loose lists: folders, includes and excludes. If all three are empty it calls SelectAllResources and stops. Otherwise it builds m_resourcesSet from resources that pass the include and exclude name checks, with case ignored. It then adds any project folders whose folderPath matches an included folder. After that it gathers package folder parents and filters out excluded names from anything that is not a GMFolder. Both callers, the VERS format exporter and the ProjectTool exporter, unpack _details.includedFolders, includes and excludes. That means nothing else on ProjectExportDetails, such as excluded folders or options, can affect selection.

I'd rather not add two more list parameters. Instead I'll pass the whole ProjectExportDetails and read the fields inside. Both callers already hold _details, so each becomes a one-line change. The "select everything" shortcut must now also require no excluded folders and no options. If it didn't, asking only for options would wrongly export the whole project.

Options are added from ProjectInfo.Current.Options by name, ignoring case. An option is also taken when the first requested entry is exactly "ALL". That check is case-sensitive and looks only at the first entry, and I'll note this in a comment so nobody assumes more. Included folders keep their current behaviour. For excluded folders I'll walk ProjectInfo.Current.Folders for matching paths, ignoring case, and remove each match from the set. A recursive helper then goes through folder.references. It descends into subfolders and removes every non-folder resource unless its name is in includes. That lets an explicit include win over a folder exclusion, while a plain name exclude still wins over include. The helper only removes non-folder children, so a nested subfolder entry itself is not taken out by it. The exclusion runs before the package-folder-parents step, and whether that step adds any of these folders back probably still needs a look. In the prefab command I'll also drop the stray space after "gmpm_dll=" in the argument string.

Tests should check several things. Excluding a folder removes resources nested two levels deep. A resource inside an excluded folder survives when it is named in includes. A name in excludes is still dropped even if it sits in an included folder. "ALL" as the first entry selects every option, while "all" or "ALL" in a later position only matches an option with that name. Finally, a request containing only options does not fall into the select-everything path.